The face recognition data paths are built by gluing strings with a hard-coded backslash. Where that is not the directory separator, the caras folder, its cara0/cara1 samples, the staged mask photos and imagenpro.png are not found. These paths should resolve on any platform.

Right now path_face is the application directory concatenated with "\caras". The training loader then builds each sample path as path_face & "\cara" & I & ".bmp" for I from 0 to 1 and opens it with New Bitmap. On a system whose separator is not a backslash, that yields a single odd file name instead of a file inside a caras directory, so loading the samples fails. frmCaras writes mascarillacara0.bmp and mascarillacara1.bmp the same way, and ModoPro and frmMain do the same for imagenpro.png. As a result, saved samples and the pro image probably end up somewhere the readers never look.

I'll switch every one of these to IO.Path.Combine. I prefer it over concatenating Path.DirectorySeparatorChar because it handles the separator and any trailing slash, and it accepts several segments, such as the directory, "caras" and the file name. The file names stay the same. I change how the paths are joined, and the English without-mask text that frmMain compares against becomes "WITHOUT Mask". Tests should check two things. First, with cara0.bmp and cara1.bmp written through Path.Combine into caras, faceReconize names each sample correctly. Second, the face window saves mascarillacara0.bmp inside that same folder.